The stage-0 instruction text never fades once the player reaches a score of 5. The score is read only at startup, so it never updates during play. The text color is also given 0–255 values where Color expects 0–1. The instructions should fade out smoothly once the score reaches 5.

Right now Start parses scoreText.text into score a single time, so later score changes never reach Update. The check score >= 5 therefore uses whatever score was at startup. On top of that, instructionsText.color is built with new Color(255, 222, 0, 255), and the faded version passes alpha straight in. Color expects the 0–1 range, so the yellow becomes saturated. The fade is also wrong: alpha drops from 255 one step per frame, but it stays above 1 for about 254 frames, so nothing visible happens for most of the fade. Then it disappears suddenly.

I'll move the int.Parse into Update so the score is current on every frame. I'll also divide every component by 255f so the intended color and the fade both come out right. I am not tying into the score-keeping code directly; reading the text keeps the change local. int.Parse throws if the text ever holds something that isn't a number, and it's probably worth checking how scoreText is formatted. alpha keeps decreasing past zero with no clamp, but an alpha below 0 still shows as fully transparent, so the text just stays invisible. A test should check that the alpha goes down gradually after the score reaches 5.